The ImPlotAxis bindings misbehave from C#. Boolean queries such as IsLocked, IsInverted, HasLabel, WillRender and IsRangeLocked, and the results of SetMin and SetMax, come back from native code as one-byte C++ bools. The managed side does not read them that way, so callers can get true when the answer is false. Separately, calling SetRange with two doubles probably fails to bind, because the native entry point it names looks cut short. The wrapper should report correct boolean results and let SetRange(double, double) work. The same boolean problem affects ImPlotColormapData.IsQual.

Every bool-returning P/Invoke declaration on ImPlotAxis is a bare `private extern static bool`. That covers CanInitFit, the Has* and Is* families, IsPanLocked, IsRangeLocked, SetMin, SetMax and WillRender. None of them has a return marshalling attribute. The default marshalling for a bool return is a 4-byte Win32 BOOL. The native functions return a C++ bool, which is one byte. So the marshaller reads the low byte plus whatever garbage is left in the rest of the return register, and any nonzero garbage turns into true. The parameters in the same file are already declared correctly. IsPanLocked's `increasing` and the `force` argument to SetMin and SetMax carry `[MarshalAs(UnmanagedType.I1)]`, so only the return side was missed.

The fix that fits the existing style is to add `[return: MarshalAs(UnmanagedType.I1)]` to each of these externs. I prefer that to changing the signatures to return byte and comparing against zero in the public wrappers. That would touch every wrapper body and break the one-to-one shape between extern and native signature. It would also depart from how parameters are handled in the same file. The attribute keeps the public API unchanged and states the native type directly. The fix belongs on every bool-returning extern in the file, including the mutating SetMin and SetMax, whose return value tells the caller whether the clamp or lock allowed the change.

The second problem is SetRange(double v1, double v2). Its EntryPoint is "ImPlotAxis_SetRange_doubl". That name looks truncated compared with the `_double` overload suffix one would expect. The odd spelling is unclear, but unless the native library really exports that exact symbol, the first call throws EntryPointNotFoundException. I will point it at "ImPlotAxis_SetRange_double". I still need to check the cimgui_impl exports to confirm that name, and to confirm that the other SetRange overload's entry point is distinct and unaffected.

Other files share the same bug pattern. ImPlotColormapData_IsQual returns a bool through the same kind of declaration and needs the same return attribute. I should probably sweep the other ImPlot and ImGui binding files for bool-returning externs that lack the attribute. Since these files follow a generated-looking template, whatever produces them probably needs the same rule so a regeneration does not reintroduce the problem. That needs a look.

On edge cases: on x64 under Windows the garbage high bytes are common. On some platforms the bug may hide because the register happens to be zero-extended. That is why it can pass locally and fail elsewhere. Functions that return void or non-bool types are unaffected, and parameters already marshalled as I1 stay as they are. Adding the attribute to a bool return is harmless even where the ABI happened to zero-extend.

For tests, I want to build an axis with known flags and assert false results explicitly, since wrongly reading true is the failure mode. Good cases are IsInverted, IsLocked and IsOpposite on an axis without those flags. Then flip the flags and assert true. SetMin and SetMax with a locked axis and force false should return false. A test should call SetRange(double, double) and confirm the range changes without an entry-point exception. The same false-case check applies to IsQual on a non-qualitative colormap.